The cell collection wrapper in the ADOMD proxy cannot return a single cell by position. Callers have to walk the whole collection to reach one value. I want to read a cell either by its ordinal, with the first axis varying fastest, or by a column and row pair, using ordinary indexer syntax. The result should be the proxy's own cell wrapper and should behave the same on the ADOMD 2.8, ADOMD.NET and Mondrian back ends.

The collection holds the back-end object in _oADOMDCellCollectionObject and knows its parent cell set and AdomdType. It can report how many cells it has, but nothing reaches a cell by position. The back ends index cells differently. The ADOMD 2.8 Cellset indexer takes object parameters, so the int positions have to be boxed into an object array. The AdomdClient CellCollection has its own one-int and two-int indexers, and the Mondrian path shares that class.

I plan one private GetCell taking params int[]. Both indexers call it, so the back-end dispatch lives in one place instead of two copies. The result is wrapped in a new BICell with _oParentBICellSet, so callers never see raw back-end types. The comparison uses the ADODBV9 spelling, which needs the alias of AdomdClientV9 on the enum. The enum is probably reached through the ValmeVex.Utility namespace, which still needs a look.

A test should check that this[c, r] and the matching ordinal return the same value on each back end, which pins the first-axis-fastest order. It should also check that the returned cell is tied to the right parent cell set.